Transient UI in the profile workspace (the binding-feedback popup and the transfer and variant context menus) sets up its language binding inconsistently: some calls ask for an immediate sync, others force the current language. These popups should simply follow the active UI language the same way as the rest of the view, with no per-call options.

Right now ProfileWorkspaceView binds the binding-feedback border and the transfer context menu with Loc.BindLanguage(..., syncImmediately: true). The variant overflow menu in the other part of the class uses forceCurrent: true. That is two different knobs for the same need: a freshly built popup element should show the current language. I want Loc.BindLanguage to handle that by default, so each caller passes only the element. Once the shared helper is settled (it still needs a look), any call sites that keep the old named arguments probably stop compiling. So I am updating every call in this view rather than keeping the flags as aliases. The popup still opens only when IsLoaded and cell.Key.IsLoaded, so the language has to be right on that first open, not only after a later language change.

The timeout slider projection uses nameof(OnDemandTimeoutSlider). That ties it to a generated field which probably no longer exists under that name, so I pass the literal "OnDemandTimeoutSlider" to ProjectCompanionSlider. In the same partial class, the branch that applies the side bottom height checks WorkspaceArrangement.Side or Tabbed. It needs to check UltraWide or Tabbed instead. A test should open each popup and menu under a non-default language and check that its text is localized right away.